When a freight box shipment is selected on the rating screen, the service type list shows whatever the generic loop builds, not the fixed entries the LTL pound shipment types get. Freight boxes are rated as LTL line items, so they should offer the same service types as the pound types.

The method first builds ScreenCollections.ServiceTypes in a loop. Afterwards it checks whether SelectedShipmentType is DOMESTIC_POUND or INTERNATIONAL_POUND. If it is, it clears the collection and adds a fixed set, starting with ServiceType.NONE. The comment says there are three entries. Freight_Box is not in that check, so it keeps the loop's output. That output probably contains service types that make no sense for a box rated as LTL line items. The simplest fix, and the one that matches what the code already does, is to add Freight_Box to the same condition so it gets the identical override. Special-casing it inside the loop would mean a second code path to maintain.

I will also update the comment to explain why freight box is grouped with the pound types. Other places that branch on the pound types, such as how rates are requested or how the service type is validated, probably need the same treatment and still need a look. A test should select Freight_Box and assert that ServiceTypes holds exactly the same entries the pound types get, with NONE first, and that parcel types still get the loop's result.